Several spots in the shell item manager carry redundant code: one-use temporaries, a string built by stripping ".htm" from a literal, and a separate PostRequest created just for one call. The cleanup is for readability only, and app behaviour must stay exactly the same.

In the setup path that shows only the member-card page, the member-card tab is added by building a title, an empty icon and a file name in temporaries. The file name comes from "CustomerId.htm" with ".htm" stripped off, so I can pass "会員証", "", "CustomerId" and true straight to AddItemToTabBar. In the registration flow, the response string is copied into a `json` variable only to deserialize it, so I deserialize `response` directly. A fresh PostRequest is also created just before HttpPostWithAccount. I want to use the class's `postRequest` instance instead, which means first confirming that field exists and works without per-call state.

The page-title constructor sets IsSetupNeeded to true before calling CreateTitleViewGrid. I plan to drop that assignment, but only after checking that the property already defaults to true or is never read for page-hosted instances. Otherwise the setup behaviour would silently change. The same kind of tidy-up fits the other callers: PostRequest, AppShell, Standby, ErrorPage and QRreader. A test should check that the member-card tab still uses file "CustomerId", and that the ERROR and success branches of registration still behave as before.